This dorm mail trigger condition keeps its event subscriptions after it is completed or destroyed. It stays subscribed to dorm-out events, and it holds every subscription if it is destroyed before completing. Those stale handlers can fire on a dead condition or leak it. All listeners should be released on both completion and destruction, and teardown must not fail when the game or mail singletons are already gone.

Right now Complete unsubscribes EventTrigger from DormMailContext and DormIn from GameManager, but not DormOut. The condition probably subscribes DormOut somewhere in its setup, so that handler outlives completion. OnDestroy only calls the base method, so a condition torn down before completing leaves all three handlers registered on long-lived singletons. I'll add the missing DormOut unsubscribe to Complete. I'll also have OnDestroy unsubscribe all three handlers.

I'm not relying on Complete having run first, because destruction can happen on its own, for example during scene or session teardown. In that case the singletons may already be disposed. So in OnDestroy I'll null-check GameManager.Instance, and I'll guard DormMailContext with SingletonEntity<DormMailContext>.HasInstance(), since touching Instance could create a new context. This assumes unsubscribing a handler that was never added, or was already removed, is harmless. That needs a look in the subscription implementation.

A test should pin down three things:
- after Complete, no DormIn, DormOut or mail event reaches the condition;
- destroying it without completing releases the same three;
- OnDestroy does not throw or recreate DormMailContext when the singletons are absent.